The startup tests each build their own long xvfb-run shell line, with the same display settings, timeout and mono launch repeated, plus extra environment variables just to tell the shell where the config or marker file is. Adding a test means copying that line and getting the quoting right again. The tests should only have to state the program's switch and what to watch while it runs. Separately, the shared UI thread should exist once the test host is set up, not only after some test first asks for it.

Right now RunProgram takes a ProcessStartInfo that the caller builds entirely: the xvfb-run line with "-a -s" and a 1280x1024x24 screen without reset, bash -c, "timeout 40 mono $EGU_EXE", the switch, and the watch loop after the ampersand. RunProgram only sets UseShellExecute, the redirection flags and the HOME, XDG_DATA_HOME and EGU_EXE variables. Each StartupTests case repeats the launcher part and adds its own variable, EGU_CONFIG or EGU_MARKER, only so the watch loop can name a path. Both paths live under the test's home anyway. So I change RunProgram to take the home folder, the switch and the watch line and build the ProcessStartInfo itself. The callers then name files through $XDG_DATA_HOME and $HOME, which RunProgram already exports. The retry of up to three starts stays. The shell quoting becomes RunProgram's job: the watch text goes inside single quotes, so a watch line must not contain a single quote. The doc comment should say that $! inside the watch line is the program.

EnsureUiThread is currently lazy. Its comment says that starting and waiting for a UI thread inside the module's initializer sometimes deadlocked Mono. The likely cause is that the new thread touched module state while the module was still being set up, so it blocked until setup finished, and setup was waiting for it. If the thread body uses only locals (ready, made, failed) until the caller publishes uiControl, the call is probably safe during setup. I call it from the setup function and rewrite the comment to state that rule, so nobody later adds a module field access on that thread.

Tests to pin down: the reset and wstart cases still pass through the new signature, and the first UI use from any test finds the thread already there.